The general parameters category only offers the clock, so users cannot reach or set the device language from the configuration tree. The language setting belongs with the other general settings: it should appear alongside the clock under general parameters and in that category's overview grid.

Right now GeneralParameters builds its _subcat list with the single key "clock" and passes it to PrpGenericCategory, which draws the category overview. The class comment also says the clock is its only subcategory. The tree manager creates a Clock node and hangs it under the general section. Nothing represents the device language, so it shows up neither in the tree nor in the category grid.

I'll add "language" to _subcat right after "clock". The key has to match what the generic category grid expects, so I still need to check that PrpGenericCategory, and probably its image list, handle "language" and don't fail on an unknown key. I'm also updating the class comment. In the tree manager, a Language node is created and added to _nodesCollection after the clock, and its second-level node is attached under general parameters. A test should check that the category grid lists both the clock and language entries, and that selecting language opens the language node.